When the test command is run under Mono, the translator's replies arrive on its own thread, and the handlers that show the result dialogs and update the status label touch the window from that thread. This misbehaves off Windows. The test result handling should work the same on Mono as it does on Windows.

Two handlers in this form are called by the translator. CommStatus shows a message box and sets m_statusLabel.Text to "Failed to Send". TestCommandSent asks "Was the test successful?" and records the answer in TestSuccessful. Both are raised from the translator's own thread. On Win32 the window calls get passed over to the window's thread, so this happens to work. Mono does not pass them over, so the handlers touch controls from the wrong thread. I could make the translator marshal its callbacks, but the other forms being fixed for Mono do the marshalling in each handler. Doing it here keeps the translator independent of the UI.

Each handler therefore checks InvokeRequired first. If it is on the wrong thread, it calls Invoke on itself with the same sender and event args, using the matching delegate type (UploadStatusEventHandler and TIrTranslator.TestCommandDelegate), and then returns. The handler body then runs only on the window's thread. Invoke is synchronous, so the translator thread waits while the user answers the dialog. That matches how the handlers behave today when called on the window's thread. A test should raise each event from a worker thread and check that the label and TestSuccessful are updated on the form's thread without an exception.